The comment over the music toggle button in the menu's OnGUI code wraps awkwardly. Its first line stops just before "by 333" and a short third line trails behind. Please rewrap it so the worked example reads cleanly. The wording and the button's behaviour should stay exactly the same.

The comment sits above the GUI.Button that turns music off when PlayerPrefs "MusicOn" is "True". It explains the rectangle. Width and height use integer division, Screen.width / 8 and Screen.height / 3, so a 1280x1000 screen gives 160 by 333. The x position is Screen.width / 1.25f, which is 80% of the width, or 1024 on that screen. The content is correct. The problem is only the line breaks: "160" is split from "by 333", and "same screen." is left alone on a third line.

I'll rewrap it onto two lines, keeping "160 by 333" together and putting the second sentence whole on the next line. I'm not rewording it or adjusting the Rect arithmetic, and no code statements change. The button's position, size and the PlayerPrefs toggle behave exactly as before, so there is nothing new for a test to check.